Importing a company logo from a file that cannot be read, such as a non-image, a missing file or a wrong format, shows an error but also wipes the existing logo. A failed import should leave the current logo in place, so users do not lose it by picking the wrong file.

Right now LogoImport calls LogoDelete first and only then tries to load the file. When loading throws, the catch shows a MessageBox and returns, so the old logo is already gone and nothing replaces it. The fix is ordering. I load the source image first, and I call LogoDelete only after the try/catch, so any failure path returns with the old logo intact. I am not adding a backup-and-restore step around the delete, because that would be more code for the same result. The same pattern appears in another LogoImport, which also needs to move its delete after the read. Its old comment also noted that the page preview kept showing a cached image because InvalidateLogo was not reached on that path. I should still check whether anything else that runs after the delete relies on the logo already being gone.

For the test, I import a valid image first and then import a file that is not an image, for example the document's pe.ini. The confirmation box has to be checked so the second import goes ahead and replaces the first one. The error dialog has to be dismissed. After that, logo.bmp should still hold the first import's image.